The marketing-score code decides from the cache whether a score entry already exists. It also takes the address's current MarketingScore from the cache. That cached data can be stale. A single-only entry can then be written twice, or the new total and the score-limit check can start from an outdated value. Both reads should see the real, current data. Duplicates should be blocked reliably, and limit crossings should be judged from the true previous total.

Today the routine runs two reads with wfEnumDataSources.wfDataCache. The first is the gbDBExistsPQ duplicate check on tdAddressMarketingScores when bOnlySingle is set. The second is the gcGetDBValuePQ read of MarketingScore from tdAddresses, which gives cOriginalAddressScore. Both tables change through this very routine: it inserts into tdAddressMarketingScores and then updates the address total. A cached answer can therefore lag behind writes made moments earlier. Then the existence check may miss a row and allow a second insert. The "old total" is also wrong, and the comment there says the limit check depends on seeing the real transition. So cAddressScore = cOriginalAddressScore + cScoreValue, and the limit decision built on it, can be off.

I'll switch both reads to wfDataSourceData. That member is probably the general data source, and the other reporting files move to it too, away from wfUserData, wfTransactionData and ConsumerClient. That keeps things consistent. I'm leaving the insert through DataMethods2.glDBExecutePQ alone. Whether cache entries for tdAddresses also need invalidating after the update is worth a look. A test should add two single-only entries back to back with the same AddressID, ContactID, TypeID and ReferenceID and expect the second to return 0. Another test should push a score across the limit right after an earlier change and check that the transition is detected from the up-to-date total.